The valve simulation code has two badly named public fields. The list of Welbetor-specific interlocks is called m_List2OfInterlocks, which tells a reader nothing about how it differs from m_ListOfInterlocks. The field that stores the position before a move is misspelled m_previousPoistion. Both names are used in the Opc.MDIS valve classes and in the Welbetor.MDIS subclasses that evaluate interlocks. They should be renamed to clear, correctly spelled names everywhere, with no change in behaviour.

Today, when m_AllBaseInterlocks is false, this file loops over m_List2OfInterlocks. For each active entry, it sets the defeatable or non-defeatable open and close interlock outputs according to each entry's Defeatable, Open and Close flags. The command path stores Position.Value into m_previousPoistion before it starts a simulated move. Elsewhere, the stored value restores Position when a move fails. Neither name is wrong in effect, but "List2" hides the fact that this list holds only WelbetorValveInterlockVariableState entries, and "Poistion" is a typo. Both are public fields, so readers meet them across several classes.

I'll rename them to m_ListOfWelbetorInterlocks and m_previousPosition. The first names the element type and sits naturally next to m_ListOfInterlocks. I'm doing a plain rename rather than wrapping the fields in properties or merging the two lists. The declarations, the population code in the Opc.MDIS types, and the m_AllNewInterlocks / m_AllBaseInterlocks count checks all have to switch together. Otherwise the Welbetor.MDIS subclasses, this file and the other override, stop compiling. Because the fields are public, anything else in the project that reads them probably needs the same update, so I'll search for the old names before finishing.

Nothing about the logic should move: the same list and the same boolean conditions are used. A regression test should create a valve with a mix of base and Welbetor interlocks and check that the four interlock outputs are set as before. It should also force a move error and check that Position reverts to the pre-move value.